Calling SetNull on an entity currently forces its state to Modified. A newly created entity therefore loses its Created state, and a deleted or read-only entity gets no guard. The entity's state also does not survive serialization. SetNull should follow the same state rules as other modifications, and the state should round-trip.

In VALRELIOEntity, SetNull fetches the property value, nulls its Current version, and then assigns EntityState.Modified to _entityState directly. That blind assignment turns a Created entity into Modified. It also skips whatever validation SetModified performs. The tests expect error code 000010 when an entity in a non-modifiable state is set to null, the same error the indexer and SetModified raise. Routing SetNull through SetModified() keeps one place that decides the state transition, instead of copying that logic into SetNull. The serialization constructor and GetObjectData carry PropertyValues but not _entityState, so the state is lost on deserialization. I'll add an "EntityState" entry on both sides.

Other files change alongside this: SetNull on the property value marks it dirty only for the Current version, and value types compare by Equals. A test should check that Created plus SetNull stays Created, and that the invalid-state case throws 000010.